The privacy-policy cancel page still builds its background image, text label and theme from the old Casio-named UI types. Other pages are moving to the Dordario-named equivalents. This page needs to move with them so the codebase uses one consistent set of controls.

Right now PrivacyPolicyCancelPage keeps its background in a CasioImage field, bgImage. CancelView reads the theme as ICasioTheme from App.Model.AppTheme(), and the text label with AutomationId ATLabel_Text is a CasioLabel. The sibling help pages and the terms page are being switched to DordarioImage, DordarioLabel and IDordarioTheme, so this page has to follow. Otherwise it mixes naming schemes and probably fails to compile once the old type names go away.

The work is a straight type swap. The field declaration, the local theme variable and both constructions change. Aspect, Source "cmn_background", AutomationId and Text stay exactly as they are. I'm not touching VelneDexPage or other Casio-prefixed names that the rest of the effort hasn't renamed. The terms page, for example, still uses CasioCompoundControl and CasioButton.ThemeKey. I still need to confirm that App.Model.AppTheme() returns IDordarioTheme. A UI test should check that ATLabel_Text still appears and the background still renders.